The MTP service code generators place each generated variable into a VAR section of the function block by passing a bare number to the helper: 7, 8, 5, 2 or 1. Nothing at the call sites says which section a number means, so one comment even has to explain the values. A wrong number would quietly put a declaration into the wrong block. I want every VAR-section placement in these generators to say by name which block it targets, so the code can be read and checked at a glance. The generated PLC code must stay exactly the same.

In the procedure-parameter generator, every call to ObjectHelper.AddPOU_VariableDeclaration for the function block's "VAR" section ends with a literal integer. The list and name tables built on first use (_procedureParams, the pointer tables whose addresses go into ProcedureParamsNames and ProcedureParamsDescriptions, and their companions) use 7. Each per-procedure "ARRAY [...] OF POINTER TO ParameterElement" uses 8, in both the Festopatoolkit-qualified and the unqualified branch. The single parameter declaration that gets assignProcedureParam uses 5. The other generators follow the same pattern: process values use 7, 8 and 2, equipment uses 7, 8 and 1, and report values use 7 and 8.

The problem is readability and the risk of error, not a runtime bug. The numbers only mean something inside ObjectHelper. The comment near the parameter declaration exists only to explain them, and the equipment code has a comment warning that the numbers must stay consistent with other calls. Nothing stops someone from typing 7 where 8 was meant, and the only sign would be a declaration ending up in the wrong block of the generated POU.

I plan to name the blocks with a single enum that describes the function block's VAR layout. Its members are ArraysService, ArraysProcedures, ProcedureParameter, ProcessValues_In and Equipment, and each one must carry exactly the integer the call site uses today. At each call I pass a cast such as (int)POU_FB_VarBlocks_E.ArraysService. An alternative would be to change AddPOU_VariableDeclaration to take the enum directly. That would spread into every caller, including the "VAR_INPUT" calls on fbInitInterface, and I don't want to touch those. Those indices (3 for process values, 2 for equipment) describe the fb_init interface, which is a different layout, so folding them into the same enum would be wrong. For now they keep their literal numbers. The cast keeps the helper's signature as it is and limits this work to naming.

Behaviour must not change at all. The add and remove branches pair up by declaration, not by block index, so the cast has no effect on the Old.Count == 0 versus New.Count > 0 logic or on the matching fbInitImplementation lines. The only real risk is an enum member whose value does not match the old literal, which is why I assign the values explicitly and do not rely on the default numbering. The existing comment that talks about 5, 7 and 8 stays accurate as long as the values are the same, though it probably deserves rewording later so it points at the names.

The same replacement has to go into the process-value, equipment and report-value generators, and probably into any further generators that call the helper with "VAR" and a bare number. I'll search the project for remaining literal block arguments to the helper so the convention becomes uniform. I'll also check that the enum is reachable from both the BravoVex.MTP_Service namespace and the files that use the Helper.ObjectHelper qualification.

A test should assert that each enum member equals the integer the generators used before: ArraysService 7, ArraysProcedures 8, ProcedureParameter 5, ProcessValues_In 2, Equipment 1. Beyond that, generating the POU interface and fb_init text for a service with procedure parameters, before and after, and comparing the output character by character would confirm that every declaration still lands in the same block.